The credits screen test only proves that Enter dismisses credits and returns to the main level. It does not check that the credits actually scroll, or what Escape does during credits. Escape there should save the game state and quit. Both behaviours need test coverage so regressions get caught.

Right now the test triggers credits, advances frames, and asserts isDrawingCreditsScreen. Then it taps Enter and checks that the level is back to Content/main.xml. Nothing confirms that the credits scroll moved. Nothing covers Escape while credits are showing. I'll read the private scrollPos of the game's creditsScreen field through Play.Field. After the frames already run, I'll assert it is below -30, which pins down that scrolling happens over time.

For Escape, I'll trigger credits a second time and run 70 frames, matching the first pass. Then I delete gamestate.xml so any file found afterwards must come from this run. After tapping Escape I assert the file exists and the game is exiting. MenuAndSoundTests already reads the XNA exiting field via reflection, so I'll make that helper internal and reuse it rather than copy the reflection code.